A schedule block can affect appointments that belong to someone else. When a block covers a single instant rather than a date range, it is checked only against the time window, so it can match another professional, specialty or site. It can also throw when the start or end hour is missing. A block should apply only to its own professional, specialty and site. Missing hours should make it not apply instead of failing.

Today Afecta puts the whole-day check behind one combined condition: professional, specialty, site, and FechaDesde != FechaHasta. When that condition fails for any reason, including a mismatched professional, the code falls through to the exact date-and-time window. So a single-instant block for professional A can report that it affects professional B's slot at the same time. That window also unwraps HoraDesde.Value and HoraHasta.Value unconditionally, so a block without hours throws. I'll split the logic. The first step is an early return of false whenever the professional, specialty or site don't match. Only then do I branch on whether the range is a single instant. Before the timed comparison I'll guard that both hours have values, and return false if either is missing.

I'll also check specialty membership against IdEspecialidades rather than the single IDEspecialidad value. IDEspecialidad.HasValue stays as the gate, and I still need to confirm that collection is populated wherever blocks are loaded. FechaHasta.Value is reached only when FechaHasta equals FechaDesde, so it is non-null there. Tests should pin these cases: a single-instant block for a different professional, specialty or site returns false; a block with a missing hour returns false without throwing; a matching multi-day block matches by date only; and a matching timed block matches inclusively at both boundaries.